The syntax-highlighting theme code in the editor spells out every WPF type by its full namespace: System.Windows.Media.Color, System.Windows.Media.ColorConverter, System.Windows.Application. Signatures and the palette fields run long, and the actual colour choices get lost in the noise. Editor and LSP code elsewhere has the same clutter. I want the namespaces imported once at the top and the short type names used throughout, so the code is easier to read and review. Highlighting colours, theme fallbacks and the lighten/luminance maths must come out exactly as they do today.

Right now this file qualifies every WPF type in full. Pick returns a nullable System.Windows.Media.Color. Palette's Res looks up a resource through System.Windows.Application.Current and falls back to System.Windows.Media.ColorConverter. Each readonly field of the palette is typed with the full Color name, and so are Luminance and Lighten. Nothing is broken. The cost is readability: a field line such as Keyword = Res("AccentColor", "#00E5FF") sits behind a long prefix, and the casts in Res wrap across lines.

There is no functional reason for the full names. The file imports only System, System.IO, System.Linq, System.Xml and the AvalonEdit highlighting namespaces, so there was never a using for System.Windows or System.Windows.Media. I can add those two usings and replace the qualified names with Color, ColorConverter and Application. The alternative is a using alias just for Color. That would leave Application and ColorConverter still qualified, and the other editor files are getting plain namespace imports as well, so plain imports keep things consistent.

The main risk is name resolution. Inside Palette, fields are named String and Type. A field called String typed as Color still resolves to the Media Color, and Color.FromRgb inside a field initializer binds to the type, not to a member. I should check that nothing in NeoPP.Editor, or in the AvalonEdit highlighting namespaces, declares a type named Color, Application or ColorConverter, because that would shadow or clash with the new imports. I believe AvalonEdit's highlighting types use names like HighlightingColor, but I'll confirm by compiling. System.Xml also brings in a lot of names. I don't expect a Color there, but the build will tell me.

Behaviour has to stay identical. Res still uses a resource only when it is a Color; a missing key, a brush, or no running application still gives the parsed hex fallback. The `?.` on Application.Current stays, so Res still works with no application running. String and Variable remain fixed RGB values. Luminance keeps the weights 0.2126, 0.7152 and 0.0722 over 255. Lighten still moves each channel 55% of the way towards 255 and truncates through the byte cast. Pick's substring rules, such as "comment" or "doc" mapping to the Comment colour, are not touched.

The same cleanup fits the other editor files. EditorDocument gets usings for System.Windows, System.Windows.Controls and System.Windows.Media, plus NeoPP.Plugins so that IEditorDocument can be written short. LspManager imports System.Windows.Media and System.Windows.Threading for Brush and DispatcherTimer. While I'm in there, a couple of unclear local names become clearer: spec becomes lang in StateOf, and bmCol becomes bookmark in the highlight renderer. None of that changes logic. The one thing to watch is that EditorDocument's local Res helper, which returns Brush, doesn't collide with anything once Media is imported.

For tests, a clean build without ambiguity errors is the main check. After that I'd pin down the existing behaviour. Lighten of (100, 50, 0) should give (185, 162, 140), as the doc comment says. Luminance of white should be 1.0 and of black 0. Palette built with no Application.Current should produce the hex fallbacks, for example Keyword as #00E5FF and Text as #E6EDF7, while String and Variable keep their fixed values. If those pass, the rename changed nothing that matters.